The scripting tests cover points, lines, alignments and comparisons, but nothing drives the CAD workflow from a script. Nothing checks that importing a CAD part puts its reference points and GD&T checks into groups named after the file. Nothing checks that picking a plane, cylinder or sphere face yields a feature with the right size in the right units, or that a surface point can be taken. Point import using the unit name the scripting documentation gives ('Millimeters') is also untested, and so is the name a new best-fit alignment receives. Script users rely on all of this, so tests should pin it down.

Today the test container setup registers a facade manager, a no-op breakpoint marker service and the completion item type. It then registers every concrete class from the assembly holding CommandLoggerForScripting. No CAD importer is registered, and no CAD analysis or building translator is installed. A script that calls IN_ImportCAD probably cannot resolve an importer, or runs with nothing behind the analysis that feature extraction needs. That gap is why the CAD path has no tests yet. The existing end-to-end script only prints the boolean result of alignment.Run(), so the name the new alignment gets is never checked.

To make CAD work in the tests I would rather compose the real parts than hand-wire fakes. I'll build a System.Composition container from the assembly of CADImporterFactoryHOOPSExchange. I'll register its ICADImporter export in the DryIoc container, and put its ICADAnalysis export into ProviderStubHub.CADAnalysis. Alongside it I'll set ProviderStubHub.Translator to a fresh BuildingTranslator, which is probably what the application start installs. This keeps the tests close to production wiring. Whether ProviderStubHub's static fields leak between tests still needs a look. Since every facade gets the same kind of objects, it is probably harmless.

The CAD test writes a small PRC-style JSON part to the temp directory. The part is in millimetres and has one plane face ("Top"), one cylinder face ("Bore", radius 5), one sphere face ("Ball", radius 8), a reference point and a flatness GD&T markup. The script imports it and enumerates the CAD paths, keeping those whose type code is 10 as faces. For each face it builds entity and selection details and runs IN_ExtractFeatureFromCAD. It then runs one more extraction on the first face with IsSurfacePoint set. The pick points are in millimetres, so the script divides by 25.4 before building the NVector. That assumes the building's internal length unit is inches, and the expected values carry the same assumption. The picks have to lie on their faces: (10,10,10) on the top plane at z=10, (25,15,5) on the bore of radius 5 around (20,15), and (60,0,8) on top of the ball.

The assertions should pin these things. The import returns True. Groups named "Points for scripted-part.prc" and "GD&T for scripted-part.prc" exist. Plane1 has a PlaneToy nominal. Cylinder1 and Sphere1 have radii of 5/25.4 and 8/25.4 to nine places. Point1 sits at (10,10,10)/25.4 within 1e-9. Checking the radii numerically, not just the types, is what catches a missing or doubled unit conversion.

The points test writes "P1,10,20,30" and imports it with Delimiter 'Comma', DecimalSeparator 'Point', the 'Name,X,Y,Z' column format and Distance set to 'Millimeters', the spelling the documentation uses. It then asserts that P1 lands at (10,20,30)/25.4. If the unit name were rejected or ignored, the point would end up in the wrong place, or the import would fail. For the existing script I'll add a print of alignment.NewAlignment.Name and assert "Best Fit to Points Alignment1".

Each new test creates a fresh facade, waits for the building change queue to catch up before reading toys, and disposes the facade at the end. I'll pass the temp path as a raw Python string so backslashes survive. No production code changes are part of this. If any assertion fails, that failure is the finding to chase next.